The Gregor card setup in the mod has a redundant pair of parentheses around the GrimoraModHelpers.GrimoraModIsActive() call inside a conditional expression. It adds noise to an already long line. This is part of a general tidy-up of the mod's source. Behaviour must stay exactly the same.

When Gregor is built, the call to AddAbilities passes DrawCopySkeleton.ability. It then passes a second ability picked by a ternary: if GrimoraModHelpers.GrimoraModIsActive() returns true, it looks up the Grimora mod's "Random Ability" through GuidManager.GetEnumValue. Otherwise it falls back to Ability.RandomAbility. The condition is a single method call wrapped in extra parentheses. Those parentheses change nothing about precedence, since the ternary's condition is already the whole call expression.

I'm dropping the parentheses so the line reads like the rest of the cleanup going on in the mod. That cleanup also shortens fully qualified type names, simplifies negated comparisons and renames awkward locals. Going further, for example pulling the ability lookup into a local variable, would be a bigger edit than a cosmetic pass needs. Nothing else depends on this line's form. There is no behaviour to test beyond checking that Gregor still gets the same two abilities, with or without the Grimora mod active.